The generic helper that builds a level object currently looks up an existing component before attaching one. That lookup exists only so the camera can be created by asking for a Transform. It makes every call slower to reason about and relies on `??` with engine objects. The helper should simply attach the requested component. The camera should be built directly. The "esc" command handling in the line loop should read as its own case, with behaviour unchanged.

Right now `Add<T>` creates a named GameObject at x, adds it to `level`, and returns `GetComponent<T>() ?? AddComponent<T>()`. The only caller that needs the GetComponent half is the camera, created as `Add<Transform>(level, "camera", 0F).gameObject`, because a Transform already exists on a new GameObject. Every other call asks for a script type that is not there yet, so the lookup is dead weight. It also leans on `??`, which skips any overloaded null comparison an engine object might have. I'll build the camera with `new GameObject("camera")` and `level.Add(camera)`. The camera then sits at the default position rather than being set explicitly to x = 0, which is probably the same origin but worth checking. `Add<T>` becomes a plain `AddComponent<T>()`. I'd rather not special-case Transform inside the helper. Any other caller that relies on getting back an existing component would break, so I need to check the remaining `Add<...>` uses. The ones here are all scripts.

In the input loop, `frameKey` is set from `line == "esc"` up front, and "esc" is then excluded again inside the tap branch. I'll reset `frameKey` to None and give "esc" its own else-if. A test should confirm that "esc" sets Escape and is not treated as a tap or as an unknown command. It should also confirm that "wait N" still leaves `frameKey` at None, and that the camera and controller objects still appear in `level`.